The form code that rebuilds the license type combo box and decides which license menu items are enabled carries needless clutter. The current selection is saved through a null check that does nothing useful. Four loops over the selected licenses in the list view each walk plain objects and repeat the same cast just to reach each license's data. This makes the code noisier and harder to scan than it needs to be. I want these spots simplified, with exactly the same behaviour: the same combo box selection restored and the same enable/disable outcomes for each menu action.

Before clearing and refilling cbxLicenseType, the code saves the current choice in selItem so it can be restored afterwards. It does this with a ternary: if SelectedItem is null it yields null, otherwise it casts SelectedItem to LicenseTypeItem. The original code's ternary has null as one branch, so LicenseTypeItem must be a reference type. Casting a null reference to a reference type just gives null, so the branch adds nothing. A plain cast gives the same result in both cases, including when nothing is selected.

The enable logic has four cases: ActivateLicense, PrepareLicensesForManualActivation, PrepareLicensesForOEMDistribution and PrepareLicensesForMoving. Each loops over listViewLicenses.SelectedItems with var. That collection is probably the non-generic selected-items collection, so var makes the loop variable an object. Each body then casts to ListViewItem before reading Tag and casting that to LicenseManagerClient.LicenseInfo. If the loop variable is typed as ListViewItem, foreach does that cast itself, and the body only needs item.Tag. I prefer this to adding a LINQ Cast<ListViewItem>() or pulling out a helper. It keeps each loop's shape and its early exit on isEnable = false the same, and it touches only what is redundant. The Tag cast has to stay, because Tag is object.

On edge cases: with no selection in the combo box, selItem is still null, so whatever restore logic follows sees the same input. In the loops, the implicit cast in foreach throws InvalidCastException for a non-ListViewItem just as the explicit cast did. The collection should only ever hold ListViewItem, so nothing changes there. A null Tag would fail the same way at selLicense.activated in both forms. The conditions on activated, nonoem and type == "Evaluation" stay untouched. No other files need to change.

A test should show that behaviour is identical. Rebuilding the combo box with and without a prior selection should restore the same item. For each of the four menu cases, mixed selections should give the same enabled state as before: activated and non-activated licenses, OEM and non-OEM, and evaluation.